Printing a receipt fails when the list of values has exactly ten entries. The guard before the eleventh field passes for ten entries, and reading index 10 then throws an out-of-range error instead of just skipping the field. Receipts with ten values should print normally, with the optional eleventh line left out.

In both receipt-building routines, the block that renders the eleventh field checks `values.Count > 9` and then reads `values[10]`. A count of 10 satisfies the check, but the highest valid index is then 9, so `values[10]` throws. This is an off-by-one: the bound has to match the index it protects, so the check should be `values.Count > 10`. The `&&` short-circuits, so the string comparison only runs once the element is known to exist. I am changing only the bound and not building any other fallback, because the intended behaviour is clearly "render only if present and non-empty".

The same mistake appears twice, once in each builder, so both need the fix. I also want to check the other guards in these methods for the same pattern. The block reads `labels[10]` and `fonts[3]` too, and I can't confirm those lists are always long enough, so they probably deserve a look as well.

A test should build a receipt from exactly 10 values and expect no exception and no label-10 element in the output. It should also use 11 values with a non-empty `values[10]` and expect that element to be rendered.